The code that builds the attendance, lecture-marks, exam and question-bank pie charts and the overall progress percentage is hard to follow because its local names say the wrong thing. `CountMarkTotal` and `_CountMarkTotal` actually hold marks lost, not totals. `three` and `fur` are the earned and possible points. `_CountMark` means correct bank answers. The chart models are numbered `plotModel1`, `2` and `5`. Please give these names that say what they hold, so the percentage formula and the chart slices can be checked by reading them. Charts, labels and the percentage must stay exactly as they are now.

This block builds the progress view in one long pass. It counts present and absent lectures into `totalComingCount` and `totalNotComingCount`. It sums lecture marks into `CountMark`. It sums total minus earned per lecture into `CountMarkTotal`. Then it builds two identical attendance pies and a lecture-marks pie. A second loop over `responseexam` fills `_CountMarkQustiontotal` with earned exam marks and `_CountMarkTotal` with lost exam marks. Two exam pies and fixed bank values come next. Then `three` over `fur` times 100 becomes `_progressPercent` and the `totalPercent` text.

The logic is not the problem. The names are. `CountMarkTotal` reads like a sum of full marks, but the comment beside it already explains that it holds lost marks, and that value becomes the "خطأ" slice. `_CountMarkTotal` and `CountMarkTotal` differ only by an underscore yet belong to different sources. `_CountMark` is unrelated to `CountMark`: it is the number of correct bank answers. `three` and `fur` hide the numerator and denominator of the headline percentage. `plotModel5` suggests models 3 and 4 exist somewhere. A reader checking whether the percentage is "earned over possible" has to work through all of this first.

I'll rename by meaning and leave behaviour alone. Lecture sums become `lectureMark` and `lectureMarkLost`, and exam sums become `examMark` and `examMarkLost`. The bank values become `bankRight`, `bankWrong`, `bankRemaining` and `bankTotal`. The percentage parts become `earned` and `possible`. The attendance models become `plotComingModel1`/`2` with `pieComingSeries1`/`2`, which matches the existing `plotBankModel2` and `pieBankSeries1` style. The lecture-marks pie becomes `plotMarkModel` and `pieMarkSeries`. I could instead extract helpers for building the pies or computing the percentage. That would move more code and make it harder to confirm that nothing changed, so plain renames come first. Likewise I won't touch the `double.Parse(... .ToString())` round trips or the weighting of exams against attendance. Those are separate questions.

Every affected name is a local in this method, so no property, field or binding changes. The only things to watch are clashes within the method. I need to confirm the new names don't collide with other locals such as `plotExamModel1` or the bank models, or with anything declared in enclosing scopes, since C# rejects a duplicate local even in a nested block. The property assignments `VideosModel`, `VideosModel1`, `ExamVideosModel1`, `ExamModel`, `ExamModel1` and `BankModel1` must keep receiving the same objects. The comment on the lecture loop mentions `CountMark` by name, so it has to follow the rename, or it will point at a variable that no longer exists. The other comments describe behaviour and stay accurate.

The easy slip here is a swapped rename: giving the lost sum the earned name, or feeding `bankTotal` into the wrong slice. Each slice label has to keep its value. "صح" and "اجابات صحيه" get earned marks, and "خطأ" and "اجابات خطأ" get lost marks. "متبقية" gets `bankRemaining`. The label strings for `totalquestionbank`, `markquestionbank`, `wrongquestionbank` and `notanswerquestionbank` keep the same numbers.

A test should fix one input and check that every output is unchanged. The comment's example is 3 present, 1 absent, 15 of 20 exam marks and the fixed 2 of 4 bank answers. With that input, `ProgressPercent` should be about 71.4 and `totalPercent` should read "71  %". A lecture marked 7 of 10 should give lecture-mark slices of 7 and 3, and an exam of 12 of 20 should give exam slices of 12 and 8. Both attendance models should hold the same two counts.